When the game restarts and a second banner ad is created, the first banner stays on screen. Its reference is lost, so it can never be hidden. Only one banner should be visible at a time, and closing the banner should hide whichever one is current, including after a scene reload.

At present, each admobgameover instance keeps its own bannerView field, and the banner request method overwrites it with a new BannerView every time. After a restart, a new scene brings a new Ads object that creates a fresh banner. The old banner is still shown, and nothing holds a reference to it, so closeBanner on the new instance cannot reach it. I am making bannerView static so that it survives across instances. Before I create a new banner, I destroy the existing one if there is one. This way one reference always points at the live banner. Simply hiding the old banner would leave stale native views accumulating, so destroying it is better. The null check covers the very first request.

The test has to pin down the whole sequence. It grabs the first banner and confirms it is shown. Then it restarts through GameplayController, clicks startedButton, kills the bird so that a new banner appears, and advances a frame. At that point the old banner must be hidden and the static one shown. closeBanner from the Ads object must then hide the current banner. Any other code that reads bannerView through an instance probably needs updating to use the static field.